The parameter-manager forms hard-code their function IDs as string literals such as "MD_04_11" right in their constructors. The same IDs are probably also checked elsewhere, for example in permission or menu lookups, so a typo or a renumbering can silently break one form. We want every form in the supplier, act and related screens to take its function ID from one shared definition. While touching these handlers, the vague local name `en` should give way to names that say what the entity is.

Today `SupplierManagerForm` sets `FunctionID = "MD_04_11"` in its constructor. The act, relative-act and district forms, and the combined forms such as `MaterialSupplierForm`, do the same with their own literals. Nothing links these strings to the other places that probably use the same IDs. I'd rather not keep copies in sync by hand, so each form should refer to a named constant in a common constants class under `ParamManager.Commons`. That means adding the using directive to each form file. A resource file or configuration lookup would work too, but it is more machinery than fixed IDs need.

The data-change handlers (`Monitor_OnDeleteSupplier` and its insert and update siblings) cast `e.Entity` into a local named `en`. I'll rename it to `changedSupplier` in the insert and update handlers and to `deletedSupplier` in the delete handler. Delete then reads plainly: it picks the largest remaining supplier Id below the deleted one, falling back to 0. I'm keeping the logic exactly as it is, including the early return while `editing` and the null-dereference risk if the cast yields null. This is meant as a pure refactor.

The sibling forms need the same treatment. Each constant has to keep its exact old value, and I should check that the combined-form constants map to "MD_04_22" and "MD_04_23" respectively. A test should pin down that each form's `FunctionID` equals its old literal. Permission checks should behave identically afterwards.